The BreezeWhisper client always waits a fixed 300 seconds for a translate reply, no matter who calls it. The translation adapter that uses it cannot say how long it is willing to wait, so a slow or stuck service can hold a batch far longer than the adapter expects. Callers should decide the timeout for each translate request.

Right now TranslateAsync posts to v1/translate through SendAsync with a class-level static TranslateTimeout of 300 seconds. Other calls use their own fixed spans, such as ShortTimeout. The translate wait is the one whose right value depends on the caller. A large batch of lines and a single line deserve different limits, and the adapter already carries a RequestTimeout of its own. With a hard-coded value, that setting has no effect on the actual HTTP wait.

I'll add a TimeSpan timeout parameter between the request and the CancellationToken and pass it straight to SendAsync. I'll also drop the static TranslateTimeout so that no second default sits beside the caller's value. A longer constant or an optional parameter with a default would keep a hidden number in the client, so I'm not doing either. The doc comment should say that TimeoutException means no answer within the given timeout.

HyMT2TranslationAdapter is the caller I know about. It should pass its RequestTimeout. Any other call site will stop compiling until it is updated, which is what I want. Cancellation through ct still works the same way.

A test should show that a service slower than the given timeout produces a TimeoutException, and that it arrives at roughly the caller's timeout rather than at 300 seconds.